Walking past the wrong shopper while carrying an item quietly empties the player's hands. Once something is picked up, merely brushing by any other shopper and stepping away again frees the hands, even though nothing was delivered. The player can then grab another item and never finish the first delivery. Leaving a shopper should free the hands only when that same shopper has just been served and its thank-you is on screen. Walking away from an unrelated shopper must leave the carried item in hand, so that it can still be delivered to the right person.

Today OnTriggerExit2D has one block per shopper tag: "Shopper" for the apple, "Shopper0" for the fish, and Shopper4 through Shopper25 for the rest. Each block hides that shopper's request text. Then, if bagfull is true, it clears bagfull and hides that shopper's thank-you. The comment in the apple branch calls this the point where a finished delivery frees the hands. The doc comment just after the bagfull field, attached to itemsCollected, says the same thing: the flag clears on the E drop or on leaving a shopper while it is true.

The trouble is that bagfull is a single global "hands are full" flag, and nothing ties it to the shopper being left. Say I pick up the apple (applePic shows, bagfull is set) and my trigger then brushes the fish shopper. Exiting Shopper0 finds bagfull true, sets it to false and hides fishThanks, which was never shown anyway. My hands are now empty even though I still owe the apple. Any shopper on the walk to the right one causes this, so the bug is easy to hit in a crowded level.

The condition needs to ask whether this particular shopper has just been served. The code already has a per-shopper signal for that: each thank-you object is turned on when the right item is delivered there. So in every branch I gate the reset on that shopper's thanks object being active (appleThanks, fishThanks, and so on) rather than on bagfull. I can see two other routes. One is to track which shopper the player is currently standing at. The other is to record which item is held and compare it against the exit tag. Both add new state that has to be kept in sync across two dozen branches. The thank-you's visibility already sits next to the code that hides it, so checking it is the smallest change that ties the reset to an actual delivery. In the apple branch the comment about a finished delivery still fits, and now it is true.

Edge cases. If a thank-you is visible but bagfull is somehow already false, clearing bagfull again does no harm. If the player carries an item past a shopper whose thanks is not shown, the request text still hides as before, and only the hand state is kept. I should check the delivery path elsewhere in the class. My understanding is that it shows the thanks and leaves bagfull set until exit. If instead it clears bagfull itself, the new gate is still correct but less important. The E drop path is untouched and still clears bagfull on its own. Each thanks field is probably a GameObject, given that the code calls .gameObject.SetActive on it. The active property I am checking is an old Unity API, though, so the editor may warn about it, and activeSelf could be a tidier choice later.

Besides the twenty-odd branches, two doc comments need updating to match. The bagfull summary should say the flag clears on leaving a shopper whose thank-you is shown. The OnTriggerExit2D summary should say the same in place of "if bagfull is set".

The test should reproduce the walk-by. Pick up the apple and confirm fishThanks and fishText are hidden and applePic is shown. Exit Shopper0 and assert that bagfull is still true. Then the existing steps run: entering "Shopper" shows appleThanks. This proves the stray exit neither dropped the item nor stopped the real delivery.